Several dialogs pick their input validator kind with bare numbers: the login form uses 18 for the customer-id field and 7 for the password, and other forms pass 0, 1, 2, 5, 6, 8 and 9 in the same way. A comment even admits that the numbers are "passed through as they are". Nobody reading these forms can tell what a field is validated as. The login dialog's fallback timer field is also named only `mCount`. Please make each validator kind and the timer readable by name, with no change in behaviour.

In the login dialog's constructor, the email field gets a `GUIFieldInputValidator` whose last argument is 18, and the password field gets one with 7. The comment above them only says the numbers select validator kinds and are passed through unchanged, so it documents nothing. The same habit appears in the forgot-password dialog (0 for email, 9 for the captcha), the change-password panel (7 twice, 8 for the repeat field) and the new-account form (1, 2, 5, 6 and others). The timeout field `mCount` holds the seconds left before the loading spinner gives way to the sign-in button again. `LoginClick` sets it to 20, `Update` counts it down by `Time.deltaTime` and resets it to -1 once it reaches 0 or below. The name hides all of that.

I want every call site to pass a named member of `AppInputTypes`: `LoginInput`, `PasswordInput`, `Email`, `FigureInput`, `RepeatPasswordInput`, `FirstName`, `LastName`, `Phone` and so on. A per-file constant or a longer comment would also work, but a shared set of names means two forms that mean "password" visibly use the same kind. I will drop the now-useless comments and rename `mCount` to `mLoadingTimeLeft`. I will leave its doc comment alone, because it already describes the field correctly. The guard `> 0`, the reset to -1 and the value 20 stay exactly as they are.

The main risk is a wrong mapping, so each name must resolve to the exact integer it replaces: `LoginInput` to 18, `PasswordInput` to 7, `RepeatPasswordInput` to 8, `FigureInput` to 9, and so on. I also need to check what the fourth parameter of `GUIFieldInputValidator` accepts. If it takes an int, the names have to convert to an int without a silent change of meaning. The personal-id field in the new-account form is written with `ValidationObject.Id` rather than an `AppInputTypes` member. That still needs a look to confirm it yields the old 6 and is the intended source. Any other call sites in unlisted files should be converted in the same pass so no bare numbers remain.

A test should build each form and assert that every validator carries the same kind value it had before, including the repeat-password field, which differs from the other two password fields. For the timer, a test should confirm three things. Clicking login hides the login button and shows the loading state. Advancing past 20 seconds of updates restores the button and sets `mLoadingTimeLeft` back to -1. While it is at -1, further updates change nothing.